When a parameter message arrives, a parameter is re-sent to the FMU only if it differs from the FMU's value by more than a relative tolerance. Changes smaller than that in the message's own units get lost. An unchanged value can also be re-sent because of float rounding. A value should be set exactly when it differs in the message's units.

Right now process_param_message reads each mapped field from msg.payload and divides it by p.Value.scale. It then compares the result with the float the FMU reported, using a tolerance of 1e-4 times the larger of 1 and the value's magnitude. The message field is an integer-like quantity in scaled units. When the scale is large, one unit of the field can be smaller than that tolerance, so a real edit is silently dropped. The reverse can also happen. An unchanged value can round-trip through float and division and be flagged as different, or not, depending on rounding. The tolerance is picked by hand and has nothing to do with the message's resolution.

My plan is to do the comparison in the message's units. I keep the raw field as a double, multiply current by the scale, round it, and test for inequality with the field. When they differ, I send field divided by scale as before. Rounding gives a tolerance of half a unit, which is the natural resolution, so I drop the arbitrary epsilon. The comparison assumes the fields hold whole numbers. If a field can hold a fraction, rounding current will always differ from it and cause repeated sets, which still needs a look. Math.Round uses banker's rounding at .5, but for values the FMU got from this same path that shouldn't matter. Tests should cover a one-unit change with a large scale being sent, an unchanged value not being re-sent, and an unknown parameter still only logging a warning.